On the macOS back end, gamepads that a registered HID device driver describes by report layout do not work end to end. Their raw input reports need to become axis, button and hat values on the joystick, and calling SetVibration on such a joystick currently does nothing. It should send the motor levels back to the device as an output report. Feature reports arriving from the device must not be mistaken for input. Without this, driver-described pads are silent and cannot rumble on macOS.

At present the joystick builder reports SupportsVibration and ElementCount from the driver's VibrationMotorCount, but its SetVibration and StopVibration are empty bodies. So a pad can claim it has motors while nothing ever reaches the hardware. I plan to forward SetVibration straight to hidDevice.Driver.SetVibration(index, power). StopVibration will loop over ElementCount and set each motor to zero. I am keeping the report encoding in the driver, which knows the layout, rather than rebuilding it in the builder. Going through SetVibration in the loop also means autoStop is ignored for now. The input path from raw reports into the driver's data probably needs wiring in the OSX back end too, along with filtering on report type. That part still needs a look across the other files.

For the test I am adding two native hooks to the test harness. osx_report injects a raw report with a type. osx_output reads back the output report the back end sent at a given index and returns the number of output reports sent. The test registers a ReportLayout for vendor 0x1209 with report id 1, two axes, three buttons, one hat and two motors, plugs a "Driver Pad", and runs one frame.

The test feeds an input report of 1, 255, 0, 5, 3, then a type-2 feature report carrying different bytes. The expected axes are 1, -1, 1, 0, so the hat value 3 shows up as two extra axis values and the feature report must not overwrite anything. The expected buttons are true, false, true, false, true, false, false, which covers the button bits plus the hat's four directions. After vibration is set to 1 and 0.5, osx_output should return 2 and the output record should start with 1, 1, 1, 255, 127. That pins down both the scaling of each power level to a byte and the report framing.